If the stored client identity file is corrupt or truncated, for example after a write is interrupted, loading the identity throws instead of recovering. The client should then create and save a fresh identity, as it already does when the file is missing or incomplete.

Right now `LoadOrCreateAsync` opens the identity file when it exists and passes it straight to `JsonSerializer.DeserializeAsync`. A file with valid JSON but an empty `InstallationId` or `DeviceId` already falls through to creating a new identity. A file that is cut off partway is different: it throws a `JsonException` that escapes the method, so a single interrupted write leaves the client unable to start. I'll wrap only the deserialize call and treat a `JsonException` as a null identity. That sends it down the existing validation and creation path. I'm deliberately not catching everything, because I/O errors and cancellation should still surface and not be silently replaced.

The test writes a truncated JSON fragment to the identity path and calls `LoadOrCreateAsync`. It checks that a second load returns the same recreated identity, which shows the new identity gets persisted. It also checks that `DeviceId` matches the original, probably because the device id is derived from the machine and not generated at random.